The test files repeat the `GameScenes.` prefix on every scene-building helper and level constant. This clutters the setup code and hides what each test actually builds. The tests should read more cleanly, with these helpers called by their bare names, and no behaviour should change.

Right now BootTests calls GameScenes.StandardGlobal() twice, once before and once after Restart(), and it names GameScenes.FirstLevel wherever it sets or checks a level score. The sibling test classes follow the same pattern for Root, Add, Child, Wake, Weapon and the level names. Repeating the class name adds no meaning, because every helper BootTests calls comes from this one helper class. I'll add a `using static GameScenes;` directive and drop the prefix. This doesn't change what the code does. Only the calls become shorter.

The other test files will also import TestScenes statically. In GooglePlayTests that probably means the local Row helper moves there, so more than one test class can share it. BootTests uses nothing like that, so it only needs GameScenes.

One thing to watch is name clashes. An unqualified StandardGlobal or FirstLevel must not resolve to a GameTest member or a local name. If the build succeeds and the assertions on 180 credits and the 2500 scores still pass, that is enough to show the edit is sound.